The Jumper minigame screen is hard to read in a few spots. The right edge of the previous building sits in a variable called `val`. The control-helper button position is called `resultButtonPos`. The building moved from the front of the list to the back is called `resultant`. The building scroll speed is a bare `-400` in the update loop, and the score update casts to float a value that is probably already a float. Please tidy these so the placement, scrolling and recycling logic reads clearly and matches the sibling minigames. Gameplay must not change.

Right now the Jumper screen places each new building in two places: the generator used when a building is recycled, and the initial fill loop in the constructor. Both read the last building's X position plus half its SurfaceScale.X into a local named `val`. They then position the new sprite half its own width past that point, plus a gap of the difficulty-scaled building spacing times a random factor from 0.7 to 1. The comment above the generator already says this value is "the right edge of the last building", so the name should say it too. I'll call it `lastRight` in both places and leave the arithmetic exactly as it is.

InitControlHelpers keeps the trigger-button position in `resultButtonPos`. Nothing here is a result; it is just where the helper is drawn. The sibling minigame screens are having their equivalent locals renamed to `controlPos` at the same point, so using `controlPos` here keeps the screens consistent. The coordinates (70, 140), the size 50 and the depth 2000 stay the same. The branch on GameControls.IsLeft choosing LeftTrigger or RightTrigger also stays the same.

In the update loop, the recycling block takes m_buildings[0] once its right edge passes X < 0. It removes it, regenerates it through GenerateBuilding and appends it. The local `resultant` hides that this is object reuse rather than a new sprite, so `recycled` is the honest name.

The scroll line multiplies SECONDARYSCALER, m_fSpeedScaler and FractionOfSecond by a literal -400 vector. The comment "400 wide at 500 scaler is optimal" shows 400 is a tuning value. I'll give it a name, `BUILDING_SPEED`, declared with the other constants at 400, so the scroll speed does not change. I considered folding it into SECONDARYSCALER. I rejected that because SECONDARYSCALER may be used elsewhere in the file, and a separate constant changes nothing else. The sign stays in the expression, so the constant reads as a positive speed.

The score line casts `gameTime.FractionOfSecond * m_fSpeedScaler` to float. The tunnel sibling screen already passes `m_fGameSpeed*gameTime.FractionOfSecond` to AddScore without a cast, so the product is probably already float and the cast is noise. I'll still confirm the declared type of FractionOfSecond and m_fSpeedScaler before dropping the cast. If either were double, removing it would break the build rather than quietly change behaviour, so the compiler will catch a mistake.

None of this should alter behaviour, so the check is mainly that the project compiles and the game plays the same. A useful test pins BUILDING_SPEED at 400. It can also advance a fixed FractionOfSecond with known SECONDARYSCALER and m_fSpeedScaler values, then assert that a building moves left by the same amount as before. A second test forces the first building past X < 0, then checks that the list length stays the same and the same sprite instance ends up last. That same test should check the building is placed no closer than the last building's right edge plus its own half-width plus 0.7 times the spacing.